When the update info file arrives shorter than its advertised Content-Length, the update check at startup hangs forever instead of letting the program continue. Errors other than web errors, such as a file error while saving the download, escape the check, and the streams stay open. A cut-short or failed download should just count as "no update info", and startup should go on normally.

In StartDownload the read loop runs while downloadedbytes < totalbytes or cursize > 0. When the server closes the connection early, Read keeps returning 0 but downloadedbytes stays below totalbytes, so the loop spins without end. The end of the stream must be the only stop condition. I compare the count against totalbytes only after the loop ends, and return that comparison as the result instead of a bare true. A response with no Content-Length probably gives a totalbytes of 0, so a full body still counts as success. AutoUpDataInfo is still read from the saved file before the check, so the caller has to trust the flag and not the array. The catch only handles WebException. A FileStream failure, or a failure in the read that follows, escapes the method. I widen it to Exception. I also declare responseStream and fs before the try and close both in a finally, so a failure partway through no longer leaves them open.

The file updater has the same loop, so it needs the same fix. There a short file should raise an error, and the user should get the existing "更新错误!" message. Tests should cover three cases: update info whose Content-Length exceeds the body, after which startup goes on with no message; a cut-short program file; and a target path that is blocked by a directory. The last two should both report the update error.